The wheel alignment text report shows the wrong adjusted camber and toe values when the adjusted axles were saved after all measured axles, as happens with imported orders. Each measured axle should be paired with its own adjusted axle, so the report needs a regression test for that ordering.

The existing test fixture builds a wheel alignment order where, probably by default, each adjusted axle is saved right after its measured one. In that layout the adjusted axle's id happens to be the measured id plus one. The text report (CALVENIA.WindowsWheelAligmentReportText) probably relies on that accident to find the adjusted wheels. For imported orders the adjusted axles come after every measured axle, so the id-plus-one lookup lands on the wrong axle and prints the wrong camber and toe values. The report should use the adjusted axle that is actually paired with the measured one.

I add a separate test class that builds WheelAlignmentOrder with adjustedAfterMeasured set to true, so this ordering gets its own fixture. The test renders the text report and checks three values on the front axle row: PrevCamberLeft must read "(+0.8)", CamberLeft "+0.2" and TotalToe "+0.5". Those values should only appear if the report reads the paired adjusted axle's wheels. I still need to check that the base fixture supports this constructor argument.